Each time the image combo box draws an item, it creates a new solid brush for the text and never disposes it. Because item drawing happens on every repaint and every time the drop-down opens, GDI handles pile up until finalization runs, and long sessions can run short of them. I want item drawing to release everything it allocates, while items look exactly as they do now.

OnDrawItem reads the image list size and the item bounds, then draws the text inside a try. The text goes after the image, offset by the image width plus 2, or at the left edge. If the ImageComboBoxItems were not created, a catch block draws the item's ToString() instead, or the box's Text when the index is -1. All four DrawString calls build their own new SolidBrush from ea.ForeColor and leave it undisposed, so each paint leaks a GDI brush until the finalizer reclaims it. Only one text call runs per draw, so one brush per draw is enough. I'll create it from ea.ForeColor before the try, pass it to every branch, and dispose it after the try/catch, before base.OnDrawItem.

A using block or a finally would also release the brush if something threw outside the catch. Every failure inside the try already falls into the catch, though, and the text is drawn there too. An explicit Dispose after the block is enough and keeps the method's shape. The exception is a throw from inside the catch itself, where the brush would go back to the finalizer. A test should check that the image and text placement are unchanged, that the fallback text still draws when items are missing, and that repeated repaints no longer raise the process's GDI object count. Other forms are getting the same disposal cleanup for dialogs and removed combo boxes.